The grayscale template match in the find-model tool misbehaves in several ways. The Score output is always empty, so callers cannot see how good a match was. When the image holds the same part twice at the same pose, only one is reported. The angle range leaves out its end angle, which is surprising: start −5 with extent 10 searches −5 and 0, not 5. And when a rotated template grows larger than the image, the run fails with an exception. I want one score per reported match, every instance found, the end angle included, and such angles skipped.

Today the gray branch of the run calls MultiAngleTemplateMatch, which returns only rotated rectangles. The output loop fills CenterX, CenterY and Phi from them, and builds a scoreList that nothing ever writes to. So Score is always empty, even though every MatchResult already carries its maxVal as Score. I will create the list before the match, pass it down as an optional parameter, and have ApplyRotatedNMS add bestMatch.Score at the moment it keeps a rectangle. That way the scores sit in the same order as the rectangles and as Count. Collecting scores before suppression would not work, because many candidates are dropped there. The other model type probably leaves the list empty, and that is acceptable.

The missing second instance comes from how each scale and angle pair is searched. It calls MinMaxLoc once and keeps only the global maximum, so two identical copies at one pose can never both appear. NMS cannot recover a candidate that was never produced. The fix is to loop while maxVal meets the threshold. After each hit I paint a template-sized rectangle centred on maxLoc in the result map with −1 and look again. Painting a neighbourhood matters: suppressing only the single peak pixel would return its neighbours as near-duplicates, and NMS would have to clean those up. The fill value has to stay below any usable threshold, and normalised scores probably make −1 the floor. The loop ends because each pass overwrites at least the peak. Cv2.Rectangle clips at the borders, so peaks near an edge are fine. Overlaps across different angles and scales are still left to NMS.

For the angle range, the comment and the behaviour say half-open, while the scale generator right below it is inclusive. I will make the angle loop use <= so the two agree and the documented example gives −5, 0 and 5. Both comments need rewording. Floating-point accumulation can still miss the end for steps that do not divide evenly, the same caveat the scale comment already states.

The exception happens because RotateImageForTemplateMatching enlarges the template to its bounding box. At some angles that box is wider or taller than the source, and MatchTemplate throws. The code already skips a scaled template that is too large, so the consistent fix is to skip the rotated one as well, next to the existing Empty() check. Other angles then still run. Catching the exception would hide genuine failures, so I prefer the explicit size check.

While I am in this loop, I notice that scaledTemplate leaks. In the no-resize branch it is replaced by a clone without the earlier Mat being freed. The too-large continue also abandons it, and nothing disposes it at the end of the iteration. I will dispose it in all three places. Neighbouring tools are getting similar cleanups.

Tests should pin down several things. Matching the pattern against itself must give a Score above 0.99 and exactly one match. Two copies of the pattern side by side must give Count 2. An image cropped to about the template's size must run without throwing and still find the one unrotated match, since only the angles that do not fit are skipped. The existing rotated case should keep passing.